The `out`-parameter overloads of `ResourceManagerProvider.GetResourceManager` (the `ComponentResourceManager` one and the `ResourceManager` one) fail with `MissingMethodException` when the configured resource manager type has no public (string, Assembly) constructor. The overload that returns its result directly handles that case. All three forms should behave the same, so callers can use whichever style they like without surprises.

Right now both `out` overloads call `Activator.CreateInstance(_resourceManagerType, new object[] { baseName, assembly })` themselves. Their comments admit the gap: unlike the overload that returns its result, they have no fallback when the type lacks a (string, Assembly) constructor, so `CreateInstance` throws `MissingMethodException`. The cause is simply duplicated construction logic that never picked up the fallback. I could copy the try/catch into each `out` overload, but that is a third copy of the same logic and could drift again. It is cleaner to have each one delegate to `GetResourceManager(baseName, assembly)`. The `ResourceManager` overload then assigns the result directly. The `ComponentResourceManager` overload casts it, which keeps the existing cast rule described in its comment. I should still check what that fallback actually produces, because if it can return something that is not a `ComponentResourceManager`, the cast throws `InvalidCastException` instead.

The comments need rewriting to say the fallback is now shared. For a test, the existing case already checks that the returned value is a `ComponentResourceManager` with the expected string. I'll extend it to call the `ComponentResourceManager` `out` overload with the same base name and assembly and assert it reads the same expected value, so the `out` path returns equivalent, working instances.